The property-name helper in Lanlavik.Windows carries its own copy of the expression-parsing logic. Lanlavik.ComponentModel already extracts property names from lambdas, so the two can drift apart. The Windows helper should give the same results and errors as the ComponentModel one.

Today PropertyName<T, TResult> parses the lambda itself. It throws ArgumentNullException for a null expression. It unwraps a Convert or ConvertChecked node, which is how a value-type property read as object arrives. It then requires a MemberExpression and throws ArgumentException with a French message otherwise, and returns Member.Name. Lanlavik.ComponentModel has StaticPropertyName.PropertyOf, which takes an instance for type inference plus the expression. Keeping two parsers means a fix in one is easily missed in the other. So I delegate, passing default(T) as the instance only to drive generic inference. That means PropertyOf must not dereference the instance, which I still need to confirm, since default(T) is null for reference types.

Keeping PropertyName's signature leaves existing callers untouched. I also need to check that PropertyOf does its own null check and Convert unwrapping, or the behaviour changes. Tests should pin down a reference-type property, a value-type property boxed to object, a null expression, and a non-member body such as a method call. Each case should give the same result or exception type as before.